Three things go wrong when a message is turned into text or into a web page. In the plain-text version, a list inside another list loses its indent and its nesting gets muddled. When pictures from the web are turned off, an image that has both a `src` and a `srcset` still loads one of them. On a machine set to a culture that writes decimals with a comma, such as German, the page's font size comes out as invalid CSS and is ignored. Nested lists should read correctly, no web picture should load, and the font size should work whatever the regional settings.

In `HtmlToText`, `BlockEnds` replaces block end tags with blank lines before `NumberLists` runs. `NumberLists` tracks nesting depth from the lists' end tags, so once `BlockEnds` has turned them into newlines, depth can no longer be tracked. A `ul` inside an `ol` then never closes, and the next item is numbered as if still inside it. The fix is to number the lists first, while their end tags are still there, and only then run `BlockEnds`. Indentation has a second problem. The prefix is two spaces per depth, but the comments say the lines are trimmed further down, which would take a leading indent off. So I write the indent as `\u0001`, which trimming leaves alone, and turn it back into spaces on the very last step, after `TrimEnd`. I pick `\u0001` because it should never appear in real mail text, so the final `Replace` cannot touch anything genuine.

The expected output for `<ol><li>one<ul><li>dot</ul><li>two</ol>` is `1. one`, then `  - dot` with two real spaces, then a blank line from the closed inner list, then `2. two`. The existing cases for lettered lists and Roman numerals, the `value` and `start` attributes, and the decoded `&lt;b&gt;` all have to come out unchanged. Moving `BlockEnds` should not affect them, because `Tags` still runs after both steps and entity decoding still comes last.

The font size is interpolated as `{fontSize}`, which formats the float with the current culture. Under de-DE, 10.5 becomes `10,5pt`, which the browser drops. Both `ForWebPage` and `TextAsWebPage` have this problem, so both should format it with `CultureInfo.InvariantCulture`. That needs a `System.Globalization` using. A test should set the thread culture to de-DE, check for `font-size:10.5pt;` in both pages, and restore the culture in a `finally`.

The picture filter captures `(<img\b[^>]*?)` and writes it back with `$1`. Because the match uses up the tag's opening text, a second match cannot start inside the same tag. Only one web `src` or `srcset` is removed per image, and the other still loads. A loop that runs the replacement until nothing changes would also work. Putting the tag prefix in a lookbehind is simpler: each attribute matches on its own, and the replacement becomes an empty string. With the capture gone, the quote group is now group 2, so the backreference changes from `\3` to `\2`. The lookbehind's `[^>]*` stops it from reaching past the end of the tag, so attributes on other elements stay untouched. The filter for `url(...)` in CSS stays as it is.

The test should render an `img` that has web URLs in both `src` and `srcset`, with `pictures: false`. It should then check that the host appears nowhere in the page. The same test can hold the culture check, since the page is built with a font size of 10.5.